The field script for s23_field1 carries a leftover `using Cydetec.Extensions;` directive and writes the namespace out in full on its achievement unlock calls, even though it already imports `Cydetec`. This makes it inconsistent with the other field scripts being cleaned up the same way. It should import only what it uses and call `Achievement.Unlock` by its short name.

The script already has `using Cydetec;`. So the `Cydetec.` prefix on the two `Achievement.Unlock` calls is redundant: one is in the goku adventure branch, where `num_adventure` is raised before the call, and one is in the `invention_event[10]` branch. The `Cydetec.Extensions` import looks like a leftover. Other scripts in the same sweep drop their stray sub-namespace imports and shorten the same `Unlock` call in the same way, for example s8_field and s20_field1. I want this file to match them.

The risk is in name resolution. Dropping `Cydetec.Extensions` is only fine if nothing in the file depends on an extension method or type from it. The file builds again after the change only if every such use resolves some other way, so that needs a check. `Achievement` must also resolve unambiguously through `Cydetec` alone. If there is another `Achievement` in the global namespace, that would win over the using-imported one and change the call target, so I will look for one. The behaviour stays the same: the flag is set, the counter goes up, and then `Unlock` gets the new count and the same key. A compile of the file, plus the existing tests that touch these events, should be enough to confirm this.